In the ribbon's simplified view, a text box added to a tab's group stays visible after the user switches to another tab. Its hosted control sits on top of the new tab's items. It should appear and disappear together with the tab it belongs to.

Today a hosted-control element only moves its control during layout. When a state change toggles the Hidden flag, the element is marked dirty and invalidated and its state events are raised, but that is all. A panel that is hidden is not laid out, so nothing tells the hosted TextBox to hide. It keeps its last bounds and Visible state on the ribbon, which is how a View-tab text box ends up over the Home tab's items. I could try hiding controls inside the tab-switching code. That would only cover tabs, though, not any ancestor being hidden. So I am adding a virtual OnIsVisibleChanged on Element. It is called when the Hidden flag changes and recurses into the children. The hosting element overrides it to set its control's Visible to IsVisible. That override only runs when the control exists and already has a parent, which avoids touching controls that have not been created or attached yet.

The test puts a RibbonTextBox on the View tab's Zoom group and switches to simplified mode. It selects View, finds the TextBox among the ribbon's child controls, and asserts that it is visible. It then selects Home and asserts the box is hidden, while the Clipboard group's XRibbonGroup stays visible, so the ordinary elements on Home are unaffected. Whether tab switching really flips Hidden on the tab panel, rather than just skipping layout, is something I still need to confirm while running this.